The swipeable page code uses names that hide what things are. In moveObject, the reference to the infoManage that owns the three-page strip is called `tt`. The value read from the title panel's `UIPanel.height` is stored in a field called `topPicWidth`, so it is named as a width even though it holds a height. The infoManage and TestMOve classes, and their page scripts, have the same kind of problem. Anyone reading the title-fade and swipe-finish logic has to keep re-working what these fields mean. The fields should be named for what they hold, and behaviour should not change.

In moveObject, `Start` looks two levels up the hierarchy and stores the infoManage component in `tt`. Later, `leftFinished` and `rightFinished` call `tt.moveLeft()` and `tt.moveRight()` once a page has sprung off to one side. So `tt` is really the page manager. `topPicWidth` is filled from `ga[1]`'s `UIPanel.height`. It is then used twice: to centre the title vertically through `titilePic_y`, and as the half-height divisor in the darkening factor `m`. The name says width, but every use treats it as a vertical size, and that is what misleads readers.

I am renaming `tt` to `pageManager` and `topPicWidth` to `topPicHeight` and leaving the logic alone. The maths is correct. Only the labels are wrong, so changing any expressions would mix an unrelated behaviour change into a clarity fix. Both fields are private, so nothing outside the class can reference them, and a search within the file covers every use. I am not touching `titilePic_y`, even though it is misspelled, so that this change stays about the two confusing names.

The same cleanup is needed in the sibling classes. TestUP has its own `tt` pointing at TestMOve. TestMOve and infoManage each keep `gg`, the content transform whose x the whole strip follows, and `centerContent` describes that role. infoManage's `createPageForIndex` also has `xRight`, which can be -360, so `titleX` is the more accurate name. None of these are serialized Unity fields, so no scenes or prefabs need updating. There is no new behaviour for a test to cover. The check is that everything compiles and that swiping and the title fade work exactly as before.